The Flickr upload routine wraps its geotagging decision in defensive null checks on the user and the user's geo permissions. These obscure the real rule for setting a photo's location. The condition should read plainly, with unchanged behaviour for a signed-in user whose permissions are loaded.

After uploading, the code sets the photo's location with api.PhotosGeoSetLocation. It does this only when User is non-null, User.GeoPermissions is non-null, the permission type is not GeoPermissionType.None, wdoc.IsGeoLocationEnabled is true and wdoc.GpsLocation exists. The first two checks are defensive noise. Uploading probably only happens after sign-in has populated User and its geo permissions. Silently skipping geotagging would also hide a broken state that should show up as an error. This pass is general cleanup, like dropping an empty constructor from the Tumblr user info class.

I'm dropping the User and GeoPermissions null guards and keeping the permission, enabled-flag and GpsLocation checks exactly as they are. I still need to confirm that every caller reaches this upload path with User and GeoPermissions set, including re-uploads and token refresh. If any path can reach it without them, that path needs fixing at its source. A test should upload a geo-enabled document with GPS data under a user whose permission is not None and assert that the location is set. It should also assert no location call when the permission is None, when geolocation is disabled, or when GpsLocation is null.